The settings code that turns the line-based settings format into XML uses cryptic local names such as "menty" and "mncaption" for its regex matches. This makes the parsing loop hard to read and review. The names should say what each match is for, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The loop runs over this.lines. For each line it matches regEntry and regCaption. A caption line creates an element named after the trimmed "caption" group and appends it to the root. Otherwise an entry line creates an element named after the trimmed "entry" group, with the trimmed "value" group as InnerText. The existing comments say InnerText escapes '&' and '<', and that entries before the first caption go straight under the root. The names "menty" (probably a typo for "entry") and "mncaption" hide this. I'm renaming them to entryMatch and captionMatch and leaving captionElement, curElement and the control flow alone.

Since this is only a rename, the caption check keeps its precedence over the entry check. Both regexes are still evaluated on every line. A test should confirm that a caption line, an entry before any caption, and an entry after a caption produce the same XML tree as before.